Form code in the Dynamics.AX.Application.Forms namespace refers to application tables such as MPLegalCommitment by their short names. Inside that namespace those short names probably do not bind to the table classes in Dynamics.AX.Application, or bind to them ambiguously, so the form code does not build. The same holds for MPWorkerTransHeader, MPTicketTrans, MPParameters and SDSLeaveRequest elsewhere. Each of these references should resolve to the application table, so the forms compile again. The Grade filter should still read the worker's grade from MPLegalCommitment as of the chosen end date.

When the filter value is "Grade", this method builds an MPLegalCommitment buffer. It sets a valid-time state at toDate, limits the search to the first record, and filters on the __k_Worker_ID field against _workerRecId. If a record is found, it copies GradeId into tas_temp. Every mention of the type is the short name MPLegalCommitment: the local declaration, the new, the mp_legal_commitment alias and the static __k_Worker_ID field id. Since the code sits in Dynamics.AX.Application.Forms, C# first searches that namespace. It probably finds some other MPLegalCommitment there, such as a form class with the same name, before it reaches the table in Dynamics.AX.Application.

I don't want to rename anything or add using aliases, because other generated code probably uses the same short names. So I'll write the full global::Dynamics.AX.Application.MPLegalCommitment name at each type and static-member use. That pins the binding without changing what the code does. The query, the valid-time handling, the first-only rule and the GradeId assignment stay exactly as they are.

The declaration initializes with default(MPLegalCommitment), which still uses the short name. I need to check whether that resolves to the same type. If not, it should be qualified too. The same problem shows up in the sibling forms with MPLegalCommitment, MPWorkerTransHeader, MPTicketTrans, MPParameters and SDSLeaveRequest, including the `args().dataset()` comparison against __k_SDSLeaveRequestId. Those need the same treatment, and it is worth searching for other short-name uses. The first test is that the project builds. After that, a test should check that the Grade filter returns the GradeId valid at toDate for a worker who has a commitment, and leaves tas_temp null when no record matches.